The serial port class has two problems. First, when opening the port succeeds but reading or applying the communication state or timeouts fails, the open method returns false and leaves the handle open, so the port stays locked until the process exits. Second, the write paths hand the driver a byte count larger than the supplied buffer when the caller overstates the length. Both should be fixed without changing behaviour for valid calls.

In the open routine, the handle is already valid by the time GetCommState, SetCommState and SetCommTimeouts run. Each failure branch just returns false. The caller sees a failed open, but the OS handle stays live, so a retry or another program probably cannot open the same COM port. I'll call Close() before each of those three early returns. Close presumably releases the handle and resets Handle to INVALID_HANDLE_VALUE, but that still needs a check so the write guards see an invalid handle afterwards.

On the write side, the simple overload passes `length` straight to WriteFile with no check against WriteBytes.Length. A caller passing too large a length makes the native call read past the managed array. I'll clamp it with Math.Min(length, WriteBytes.Length) rather than throw, because the method already reports results through its return value instead of exceptions. In the offset overload, the fast path for offset 0 writes directly. I'll take it only when length <= WriteBytes.Length and let oversized requests go to the existing else branch. That branch's own bounds handling needs a look to confirm it copes.

Tests should cover three things. A forced SetCommState failure should leave the port reopenable. A length larger than the buffer should write no more than the buffer's size. Writes with a valid length should behave as they do today.